The upload summary export builds its file name from the user-supplied return period, so that value can steer the file outside the export folder. Also, one JSON response sends the client object, including its decrypted key material, to the browser. The file should stay in the export folder, and the key should stay on the server.

When sReturnPeriod is not blank, strMyDocPath is built by joining sFilePath, "\\UploadAPISummary_", the period with its spaces removed, a time stamp and ".xlsx". The period is used as-is, so separators or ".." segments in it become part of the path. I plan to wrap the space-stripped value in System.IO.Path.GetFileName so only the last segment is kept. I could reject odd input outright, but this keeps normal periods working and needs no new error path. Path.Combine would not help, because the value is concatenated into the name, not used as a folder. One edge case: a period written with a slash, such as month/year, would keep only the part after the slash. I still need to check what formats the callers really send.

In the success Json after AesDecrypt, aesKey = client passes client, with DecryptedKey on it, straight to the caller. I plan to drop that property and keep success, GSTINNumber, userName, returnPeriod and Msg as they are. The client-side script that reads this response still needs a look, in case it uses aesKey. A test should pin down two things: a period containing "..\\" still produces a file directly under sFilePath, and the success response has no aesKey field.